In the quote grid, rising and declining cells get their red or green text by changing the colour on whatever style the cell already uses. That style is probably shared with other cells, so colours leak across the grid and cells end up wrongly coloured. Rising and declining cells should show their colour without changing the colour of the shared style.

In the OwnerDrawCell-style handling for _gridQuote, top and bottom prices take the named styles "TopPrc" and "BtmPrc". Every other rising or declining cell simply sets e.Style.ForeColor to ColorSetting.Instance.ColorRising or ColorDecline. If e.Style is a named style from grid.Styles shared by many cells, which seems likely, that assignment changes the shared style itself. Later cells using the same base style then inherit a colour that isn't theirs.

I'll add a helper that takes the base style name, adds "_Rising" or "_Decline", and looks that name up in grid.Styles. If the name is missing, it creates the style with Styles.Add(name, baseStyle). It then sets ForeColor on the copy and returns it. I set ForeColor on every call, not only when the style is created, so a change in ColorSetting takes effect without rebuilding the styles. Creating one copy per base style and direction keeps the style count bounded. Creating a new style per cell would leak.

One edge case needs checking: a base style with an empty name would give a copy named just "_Rising". The "Diff" column handling afterwards may change e.Style further, and it now operates on the copy, so I need to confirm that is fine. A test should draw rising and flat cells that share a base style and check that the base style's ForeColor stays the same.